Several game scripts declare their Start, Update, trigger handlers, Main and a few other methods with a `new` modifier that hides nothing, so the compiler warns about each one. We want these warnings gone with no change in game behaviour, so real warnings stand out.

In flySlendrina and the related scripts (SetGasPipeTriggerScript, SlendrinaWindow, touchSafeDoor, SafeBoard, SlendrinaScript, slendrinaFlyDestroy), the methods are declared `public virtual new`. The classes derive straight from MonoBehaviour. Unity finds Start, Update and OnTriggerEnter by name instead of through an inherited member, so MonoBehaviour probably declares none of these. The same likely holds for Main, fault, TeleportEnemy and TeleportAway. That means `new` hides nothing, and C# reports the "new keyword is not required" warning (CS0109) for each one. The empty Main methods have no clear purpose, but I leave them in place.

I cannot switch to `override`, because the base class has nothing to override. The fix is to drop `new` and keep `virtual`, so any subclass can still override these methods. I still need to check whether some subclass relies on these declarations with `new` or `override`. Keeping `virtual` should keep that working. The method bodies and Unity's calls by name stay the same. A test should confirm two things: the build no longer reports these warnings, and the teleport timing, trigger damage and safe keypad still work as before.